The panel and editor classes name their widget fields after their captions or give them generic numbered names. In the static machine panel, the button captioned "Hide" is just called "hide", which says nothing about what pressing it does. Maintainers want the field names to describe each control's effect, consistent with the other panels being cleaned up, so the code reads clearly. What users see must not change.

Today StaticMachinePanel builds a private field `hideButton` with the caption "Hide" and wires its Click to `HideButtonClick`. It binds `Enabled` one way to `StaticMachineCount > 0`, then places it after `showButton` and before a trailing null in the button stack. The name only repeats the caption. What the button really does is clear the static machine geometry from the editor. I still need to check `HideButtonClick` to confirm that, but the enable rule tied to the static machine count points that way. ModelsPanel is getting the same treatment, with `clearModelsButton` for its Hide button, so I'll call this one `clearStaticGeometryButton` to match.

The field is private, so I only need to touch its declaration, its creation, the click wiring, the binding and the layout entry. I'm keeping the "Hide" caption because that is what users see. I'm also leaving `HideButtonClick` and `showButton` alone for now, to keep this rename narrow. The one-way binding mode and its defaults stay exactly as they are. Nothing in behaviour should move. A check should confirm that the button is still disabled at a count of zero and enabled above it, and that clicking it still runs the same handler and clears the preview check box as before.